The work sheet has several bookkeeping gaps. Cancelling or closing the invoice dialog can still mark the invoice paid and close the sheet if the paid flag was ticked, even though the user never confirmed. After a sundries, labour or MOT charge is zeroed and its stored line deleted, the in-memory line keeps its old price. The booked appointment is linked to the job only when the first line is saved, so a sheet that already has a root work number never links. TotalDue also counts empty rows that are never saved. Invoices, bookings and totals should match what is actually stored and confirmed.

In `InvoiceCommandExecute` I await `ShowDialogAsync` and then copy `model.InvoicePaid` into `InvoicePaid` no matter how the dialog ended. If the user ticks paid and then cancels or closes the window, the sheet still treats the invoice as paid and calls `Close()`. `ShowDialogAsync` returns a bool, since I can combine it with `&&`. So I will require that result to be true and also require `model.InvoicePaid`. That matches the doc comment, which I am rewording to say the sheet closes only when the dialog is applied as paid. I prefer this to resetting `model.InvoicePaid` on cancel, because the dialog result already carries the user's decision and I don't need to reach into the view model.

In the save path, each fixed charge (`_sundries`, `_labour`, `_mOT`) is upserted when its value is positive. When the value is zero or less, the line is deleted, but only if `ID > 0`. After that delete, the object still holds the old `UnitPrice`. These objects stay alive for the life of the sheet and probably feed `GetInvoice` or later saves, so a deleted charge could come back with its stale price. I will set `UnitPrice` to 0 right after each `DeleteItem` and extend the comment to say so. The unsaved-placeholder branch stays as it is. I have not checked whether `DeleteItem` resets the ID, so whether a later positive value inserts or updates still needs a look.

The appointment link sits inside the block that runs only when `_rootWorkDetail.WorkNumber` is empty. That means a sheet opened on existing work with a booking attached never writes the work number to `_bookAppointmentDto`. I will keep the root assignment where it is and move the appointment update after it. The new condition is that the DTO is non-null and its `WorkNumber` differs from the sheet's `WorkNumber`. The inequality keeps me from calling `BookAppointments.SetItem` on every line save, which the old placement avoided by accident. I will use `WorkNumber` rather than `_rootWorkDetail.WorkNumber`. At this point `dto.WorkNumber` has just been set from `WorkNumber`, so for a new root the two are the same anyway.

The totals method sums `RetailPrice` over all of `JobSheetCollection`, including empty rows. The doc comment says TotalDue adds every row's retail price, and Save probably skips empty items. I will filter with `Where(i => !i.IsEmpty())` so the two agree, and I need to confirm that `System.Linq` is imported. I expect an empty row's retail price is normally 0, but a row could hold a price with nothing else filled in. I should also check that the save loop uses the same `IsEmpty()` test, or the two paths could still disagree.

There are a few edge cases. A dialog result of true with `InvoicePaid` false must keep the sheet open. A booking whose work number already matches must not be written again. Zeroing a charge that was never saved must not touch its price.

For tests, I want to pin these down:
- Cancelling the invoice dialog with paid ticked leaves `InvoicePaid` false and the sheet open.
- Deleting a stored sundries, labour or MOT line leaves `UnitPrice` at 0.
- Saving a line on a sheet that already has a root updates an unlinked appointment once, and does not update it again when the numbers already match.
- An empty row with a retail price is excluded from TotalDue, while the documented example of 45 and 129.85 still holds.